Tests that need a live battle each build one by hand: some first switch to the data folder, some make it the current battle, and all dispose it in a try/finally. The steps drift between test files, so a test can pass or fail depending on what ran before it. Battle-backed tests should all get the same setup and cleanup, without copying that code into every test.

In this file, PickingNeedsATileCloserThanTheRangeAndTheRightOccupant and TheRangeHidesTheMarkOfATileAUnitStepsOnto both call ScriptedGame.EnterDataFolder, construct a BattleScene, assign it to BattleScene.Current, and dispose it in a finally block. Other test files repeat this pattern with gaps. The MoveSearch tests skip EnterDataFolder. The MinimumDelay test also never sets Current. Those tests probably only work when an earlier test has already changed the working directory or left a battle current, so their results depend on test order. I will put the whole sequence in one static helper on ScriptedGame, InBattle(Action<BattleScene>), next to EnterDataFolder. It enters the data folder, makes the battle current, runs the action, and disposes the battle in a finally block. Every caller then gets identical setup.

I am not using a shared xUnit fixture. These tests change the battle: they move bob, set Charge, and block units. Each test therefore needs its own fresh BattleScene. A callback keeps the setup and the dispose in one place. The test bodies stay the same and only move inside the lambda. Local variables such as alice and bob, the Pick helper, and the Update loop work the same when moved inside the lambda. The existing assertions are what must still pass. The test files that skipped setup steps need the same conversion, so that their tests no longer rely on state left by other tests.